Several install steps build malformed command lines or break on failure paths. The fast-install and hidden-from-Programs properties are glued onto whatever the caller passed with no space. PUSHSCANTYPE runs into the preceding BRMFINFOMODELIFKEY value in the scanner driver call. The BrWiEvRg registration runs /A into /M and always names ControlCenter4 rather than the application being registered. When RemoteSetup or the older PC-Fax receive package fails, writing its INI from the empty installed path throws. MSI properties should arrive intact and the right application should be registered. A failed package should simply be recorded as not installed.

The MSI wrapper appends "MSIFASTINSTALL=1 ARPSYSTEMCOMPONENT=1" straight onto the caller's arguments. Any caller whose string ends in a quoted property value, which is most of them, ends up with something like BRMFINFOMODELIFKEY="x"MSIFASTINSTALL=1. msiexec then either mis-parses or drops properties. The comment in the sibling implementation even says a trailing separator is up to the caller, and in practice callers don't add one. I want the wrapper to own the separator: prepend a space to the appended pair in this file and in the other implementation. An extra space is harmless to the MSI command line when a caller did end with one, while a missing space corrupts it, so putting the space inside the wrapper is the robust choice. Fixing each caller would leave the trap for the next one.

The network scanner driver call has the same kind of defect inside its own string. It ends with "\"" + "PUSHSCANTYPE=\"", so the model key's closing quote is immediately followed by PUSHSCANTYPE. The other file builds the same parameters and has the identical slip. I'll put a leading space before PUSHSCANTYPE in both. The BrWiEvRg argument string is similar. The /M value's closing quote runs straight into /A. Beyond that, /A is hard-coded to ControlCenter4 even though the caller reached this point holding a targetKeyName. The registration should name the application actually being registered, so StartWiEvRgExe takes targetKeyName as a second parameter and puts it, quoted and after a space, in the /A switch. Its only call site, just after GetScannerName returns a non-empty name, passes it through. It's worth checking whether anything else calls StartWiEvRgExe. It is private, so probably not.

The INI writes for RemoteSetup and the PC-Fax receive package call Path.GetDirectoryName on the installed path unconditionally. On failure that path is an empty string. Per the note in the other implementation, GetDirectoryName of an empty string throws ArgumentException, so a failed package turns into an exception instead of a recorded failure. Guarding the whole write behind a success check would also work. But the INI writers are probably already meant to do nothing with an empty folder (the other file's new comment says no INI is written in that case), so the smallest consistent fix is to pass the empty string through unchanged and only take the directory when there is a path. I'll confirm WriteBrMfRsIfIni and WritePCFaxRxIni really skip writing when given an empty folder, since that assumption carries the fix.

Edge cases: a null path would still hit GetDirectoryName, but these paths are empty on failure, not null, so comparing with string.Empty matches the actual failure value. For BrWiEvRg, a targetKeyName containing spaces stays one value because it is quoted, the same as the scanner name. If BrWiEvRg.exe is absent, nothing runs and true is returned as before.

The other file carries the same three bugs (the MSI append, the RemoteSetup INI and the PUSHSCANTYPE spacing), so it changes alongside. The unrelated UI fixes travelling with it don't touch this logic.

Tests should pin down two things. First, a failed install of StatusIndicator, RemoteSetup and PcFaxRx_prev each returns 20 and is recorded with status 0 rather than throwing. That is naturally a theory over the feature name. Second, a scanner driver install whose package writes [BRMFINFOMODELIFKEY] and [PUSHSCANTYPE] into the registry ends up with the exact model key and "0" for push scan. That can only hold if every property is separated correctly, including the appended fast-install pair.